Installing a plugin from a zip behaves inconsistently. A brand-new plugin only gets its Install folder copied, and its Install.aspx never runs, so any setup it does is skipped. Plugin versions are read with the machine's culture, so on systems whose decimal mark is a comma, "1.5" reads as 0: update steps are dropped and version comparisons go wrong. The update web server is also left running or held stale after some installs. Every install path should run Install.aspx, read versions the same way on every machine, and leave no update server behind for the next install.

The install routine branches on whether the plugin folder exists. When it doesn't, it creates the folder, copies the Install folder in and returns True straight away, and the comment even says no Install.aspx runs on this path. When the folder does exist, it reads the installed plugin.xml, walks the Update folder's steps if there is one, and otherwise compares the package version with the installed one and, if the package is at least as new, copies and calls ExecuteInstallAspx. So a plugin's install page only ever runs on reinstall or upgrade, never on first install, which is backwards from what a plugin author expects.

The version problem is in every Decimal.TryParse call here and in ReadUpdatePluginFolder: they use the current culture. The existing comment in ReadUpdatePluginFolder already admits that "1.5" reads as 0 where the decimal mark is a comma, and a step with version 0 is dropped. The same misreading in the install routine makes existingVersion and installVersion 0, which skews the installVersion >= existingVersion check. I'll switch all of them to NumberStyles.Number with CultureInfo.InvariantCulture, since plugin.xml versions are authored with a dot regardless of where they're installed. A version that still doesn't parse stays 0, so the existing drop rule for bad steps keeps working, and I'll reword that comment to say so.

The update server is the third issue. ExecuteInstallAspx may start it on PluginUpdateServerPort, which is why CheckUpdateServerPortNumber runs first. Today ShutDown is only called inside the branch where the Update folder exists, so the full-copy fallback, which also calls ExecuteInstallAspx, leaves the server running, and a new plugin would too once it runs its page. The field is also never cleared, so the next install probably finds a shut-down server object instead of starting a fresh one on the newly picked port. Rather than sprinkling shutdown calls into each branch, I'll drop the early Return True from both branches, let them fall through to a single tail that shuts the server down if it exists, sets PluginUpdateServer to Nothing, and returns True. That covers the new-plugin path, the update-step path and the full-copy path with one block.

For the new-plugin path itself, I replace the early return with a call to ExecuteInstallAspx after the copy. I keep the copy before the call, because the page has to be in pluginFolder to be served. Whatever ExecuteInstallAspx does afterwards with the page, such as removing it or reporting success, is unchanged by this and still needs a look to be sure it behaves the same for a first install as for an upgrade.

Edge cases: a new plugin with no Install.aspx in its package should still install cleanly, which depends on how ExecuteInstallAspx handles a missing page and is worth checking. An existing plugin whose versions both fail to parse still compares 0 >= 0 and copies, as the comment describes.

Tests should pin down that a fresh install copies the files and runs Install.aspx exactly once, that update steps with dotted versions are picked up under a comma-decimal culture, that a package older than the installed one is not copied, and that after any install the server field is cleared so a second install in the same process starts its own server.